The StateManager in the AutoCAD live-link add-in crashes during event registration if no drawing is open. This happens, for example, when the add-in starts while AutoCAD shows no document. Registration should succeed with zero drawings open. The quiescent-state handlers should be hooked up as soon as a document becomes current. The add-in has to load cleanly regardless of whether a drawing is open at startup.

RegisterEvents reads Application.DocumentManager.MdiActiveDocument.Editor directly and subscribes OnEnteringQuiescentState and OnLeavingQuiescentState on it. When no drawing is open, MdiActiveDocument is null. Dereferencing Editor then throws a NullReferenceException. That aborts the method partway: BeginQuit and LastOperationUpdate are already wired, but DocumentBecameCurrent, DocumentDestroyed, DocumentToBeDestroyed and whatever follows never get subscribed. The result is worse than a missing quiescent handler, because the add-in also misses the very document events it would use to recover.

My plan is to read the active document into a local once. I subscribe the two editor events only when it is non-null, and leave the DocumentManager subscriptions unconditional. I won't defer all of registration until a document exists. The doc comment already says other documents get their handlers when they become current, so OnDocumentBecameCurrent is probably the natural place to attach them to the first drawing. I still need to check that it actually subscribes the quiescent events and does so without double-subscribing. The unregister path also needs a look, since it probably unsubscribes from MdiActiveDocument.Editor the same unguarded way. I'll update the summary comment so it no longer claims an open drawing is required. A test should run registration with no active document, expect no exception and expect the DocumentManager events to be hooked. It should then make a document current and confirm the quiescent handlers fire.